On Mono, trimming the user-config file path down to the company-name portion fails. The code expects only Windows backslash separators, but Mono paths use forward slashes. The split should work on both platforms so that settings migration or lookup still finds the company folder when running under Mono.

The code gets the per-user config path from ConfigurationManager.OpenExeConfiguration with PerUserRoamingAndLocal. It removes the LocalApplicationData prefix, trims leading backslashes, and splits on backslash. Under Mono the path uses '/' as its separator. Trimming '\\' then does nothing, and the split produces a single element holding the whole remainder. The later check on splitPath.Length passes, but the first element is no longer the company name. Anything downstream that treats the elements as directory names gets the wrong data.

The smallest fix is to pass both '\\' and '/' to TrimStart and to Split. This keeps Windows behaviour identical and handles Mono too. I could switch to Path.DirectorySeparatorChar, but it only reflects the current platform, and accepting both characters is harmless on Windows because neither can appear in a folder name there. Whether the Replace of LocalApplicationData itself matches under Mono still needs a look. A test should feed both separator styles and assert that the same segments come out.